Importing a company profile file that cannot be parsed currently lets an exception escape from the import, instead of reporting a wrong file format. This happens with XML that is not well formed, such as an export that wrote a bare ampersand, and with records whose values are not valid literals. The user should get the same "wrong file format" message that other unusable files already produce, and the import should return false. This matters because a damaged or hand-edited export is a realistic input, and a user-facing import should handle it instead of failing unexpectedly.

After `m_TickNeeded` is set, the import picks one of four paths based on the file. A ".csv" file has its columns checked, is converted into a ".csv.xml" beside it, and that file is registered with `DbXmlExecutor.AddFile`. A ".xml" file is registered directly. A file with another extension is registered directly if `IsXML` accepts it. Anything else goes through the CSV converter into a "name.xml" file that is then registered. Each path that does not return false early sets `m_XmlHandle`, and the shared check `if (m_XmlHandle == -1)` runs afterwards. The new test expects `IMPORT_CP_WRONGFILEFORMAT` in the result box, so that check probably shows that message. The only exception handled today is the `IOException` around `CheckColumnNames`.

The problem is that `AddFile` does not always report a bad file by returning -1. If the XML is not well formed, as in the test with an unescaped "&" inside a `Rec` attribute, it throws `System.Xml.XmlException`. If the XML is well formed but a record's values cannot be read as literals, it throws `DbXmlExc`. Neither exception is caught, so the import fails with an exception and never reaches the -1 check.

I plan to put one try around the whole four-way branch and catch exactly those two exception types, setting `m_XmlHandle` to -1 in each handler. That sends both failures into the existing -1 check, so the message stays the same as for every other unusable file. I could wrap each of the four `AddFile` calls separately, but that repeats the same handler four times, and a later fifth branch could easily miss it. I could also catch `Exception`, but that would report file-in-use problems, converter bugs and unrelated faults as a wrong format, which hides real errors. Catching only these two types keeps the message accurate. The inner `IOException` handler around `CheckColumnNames` stays where it is, inside the CSV branch, because that failure has its own message. The early `return false` statements inside the try still behave the same, since no finally block is added.

There are some edge cases to consider. In the CSV branch, `m_TemporalFile` holds only the bare name until `AddFile` returns, and the full path is assigned after it. If `AddFile` throws, that assignment is skipped. In the last branch, `m_TemporalFile` is likewise not set when `AddFile` throws, even though the converted ".xml" file has already been written. Whatever cleanup happens after the -1 check relies on `m_TemporalFile`, so it needs a look to see how it handles these cases. I am not adding any handling for that here. A plain ".xml" file that fails to parse leaves nothing temporary behind.

Nothing else should need to change. The error message and the -1 handling already exist, and the callers of `Import` already treat false as a failure. A short comment above the try should explain that both unreadable XML and non-literal records throw in `AddFile` and are reported as a wrong file format.

The test should write a small ".xml" file to the temp directory whose `Rec` attribute contains an unescaped ampersand. It should then call `Import(false, false, file, null)` with a fresh `TextBox` and check two things: the call returns false, and the box text equals `National.GetText("IMPORT_CP_WRONGFILEFORMAT")`. The file should be deleted in a finally block. A second case with well-formed XML but a non-literal record value would cover the `DbXmlExc` path. Building that input probably needs a closer look at what the literal parser rejects.